When a tutorial action sequence is cancelled while a step is running, for example because the home screen is destroyed, the run should stop before the next step. A step that ends as canceled instead of throwing currently makes the run fail with a collection-modified error rather than stop as cancelled.

Today both `Run` overloads pass `Actions.GetEnumerator()` straight into `Sequence`. As the existing comment warns, emptying that list while the run is in progress makes the enumerator throw on its next `MoveNext`. `Cancel` empties the list. If the running step throws `OperationCanceledException`, nothing goes wrong. But some steps, like the guided click steps, return `TutorialActionResult.Canceled` instead, so the loop reaches `MoveNext` and gets an `InvalidOperationException`. A caller's `SuppressCancellationThrow` will not swallow that, because it is not a cancellation.

I could catch that exception or make `Cancel` leave the list alone, but both are fragile. Instead I'll have both overloads enumerate a copy of `Actions`. A copy alone would let the next action start, so at the top of each loop iteration I'll call `token.ThrowIfCancellationRequested()` before taking `Current`. An already-cancelled token then also stops the run before its first action.

The test should run `CancelStopsTheRunningStep` with the step both throwing and ending as canceled. In each case it should check that "b" never starts.